The gradient-editing code in SydeMex.WinForms does not build against the current library. It declares the editor's model and working gradient with a colour-gradient type name that no longer matches what `evm.Model` and the gradient editor use. It needs to compile again, and the gradient edit dialog with its cancel-undo behaviour should keep working unchanged.

The handler opens `TGradientEditorForm` on `clone.Model`, hooks `GradientEditor_OnPreview`, and then keeps two locals. One holds the working gradient, starting at null. The other holds `evm.Model`. It also snapshots `Serializer.XMLString` so that cancelling can undo any previews applied while the dialog was open. Both locals are typed as `ColorGradient`, but the model's gradient type is probably `TGradientColor` now. That mismatch breaks the assignment from `evm.Model` and any later use of these locals with the editor.

I want to retype both locals as `TGradientColor` rather than add a conversion or switch to `var`. Explicit types match the surrounding style, and a conversion would risk creating a copy where the cancel path expects the original model reference. The logic stays the same. Other files in this rework have similar changes, for example `Measures.VisibleMeasures` and `TCommon.InLine`, so each one needs a compile check. A test should open the editor, preview a gradient, cancel, and confirm the serialized state is restored.